The XML doc comments on the camera InstrumentOperations class point their seealso cross-references at IDriverOperations in the Camera.Internal namespace. The interface used as the generic argument actually lives in the Camera namespace, so these cref targets don't resolve. That makes generated documentation and IDE navigation wrong, and may produce doc-comment warnings. The three references to the base class and the polling and triggered operation interfaces should name the correct IDriverOperations type.

The class comment on InstrumentOperations has three seealso crefs, for BaseInstrumentOperations, IPollingInstrumentOperations and ITriggeredInstrumentOperations. Each one spells out its generic arguments as fully qualified names, and each gives IDriverOperations as NationalInstruments.InstrumentFramework.Camera.Internal.IDriverOperations. The class declaration itself uses the bare IDriverOperations. From inside the Camera.Internal namespace, that name resolves to the Camera namespace's interface, which is where the interface is declared. So the qualified name in the comments is stale. The compiler probably cannot bind the cref, which leaves broken links in generated docs and a possible CS1574-style warning.

The fix is to replace the Camera.Internal prefix with Camera for IDriverOperations in all three crefs. InstrumentMemento keeps its Camera.Internal qualification, since nothing suggests it moved. I could shorten the crefs to unqualified names and let the compiler resolve them. Keeping them fully qualified matches the existing style, though, and stays unambiguous. No code changes, because the class signature already uses the right type. I still need to check whether other files in the project carry the same stale Camera.Internal.IDriverOperations cref and fix those too. There's nothing to unit test. The real check is a build with XML documentation enabled that gives no unresolved-cref warnings for this class.